The sales order test "presses" Faktura by calling the form's toolbar click handler directly with a made-up button. That passes even when the screen's real ribbon has no addinvoice key. The test should press the actual ribbon tool, so that a missing or miswired key fails the test.

Today the test uses the Tool helper. It builds a fresh ButtonTool with the key "addinvoice" and hands it, through reflection, to the form's ultraToolbarsManager1_ToolClick method. That skips the toolbar entirely. The handler sees the key whether or not the ribbon that the form builds from the seeded ribbon rows contains it. So the test cannot notice a key missing from the seed data, or a tool that exists but doesn't raise the handler. I'd rather go through the form's own UltraToolbarsManager: look up Tools["addinvoice"] and call PerformClick. A missing key then fails at the lookup. A present key runs the same click path a user triggers.

Other test files are moving the same way, some through a shared Press helper. Here I'll write the toolbar lookup inline, as the subscriptions test does. The assertions after the press stay the same. The grid should still show one row, and a FAKHVD_TMP draft should exist for customer PT-D1. That is what pins down that the real ribbon key starts the invoice draft.